The test suite does not build or read cleanly. In the CA test file, two reflection lines call a `GetGet` method that does not exist on `Type`. Several test files also carry their own copies of the same reflection helpers and unused GUI and drawing imports. The CA program test also reads the ground-cell index off the program component's own output. What that test should really check is the compiled simulation: the agent enters at the entrance's cell and targets the exit's cell. The tests need to compile again and to check what the compile produces.

Right now the CA tests reach internal fields by hand. The helper test does `here.GetType().GetGet("Index", …).SetValue(...)` and does the same for `_CurrentLocation` on the agent's state. `GetGet` is not a reflection method, so these lines cannot compile. Other test files define their own `Output`, `Get` and `Set`, and this file already imports `TestHost` statically. So I will call the shared `Set(target, field, value)` from there instead of repeating the reflection by hand. That leaves `System.Reflection`, `System.Drawing`, the `Grasshopper.GUI` namespaces and `BellaNex.Components.CA` unused here, and I will drop them. The sibling files lose their local `Out`/`Output`/`Get`/`Set`/`Call` copies in the same way. Any helper they still need, such as `Call`, probably has to exist in `TestHost` for them to compile, and I still need to check that.

`ProgramComponentPlacesAProgramAtItsLocation` currently asserts that the exit program on `c.ExitProgram`'s output has `Index` 19 and the entrance has 20. That only holds if compiling writes back into the very object the program component emitted. That is a side effect the test should not rely on, and it probably breaks once compile works on its own copies. The indices matter as a fact about the compiled agent.

So I will keep the name and location checks on the program output. The index checks move to the agent: I take `_AgentInstancesList[0]._Characteristics` from compile output 1. Its single `_Targets` entry must sit at `Exit` with `Index` 19, and its `_Gate` must have `Index` 20. I will build the chain with one agent so that the first instance and the single target are unambiguous. The `Single()` call then also confirms that there is exactly one target.